When the browser extension sends media it captured from a page, IxdeTro treats it like an ordinary link and opens the add dialog, even though there is nothing to choose. Captured media should be queued directly, the way a format picked in the extension's menu is. Separately, a download that fails gives no sign, so the user should get a tray notification naming the file and the error.

Today HandleBrowserRequest sends a request straight to BrowserFormats.AddChosenAsync only when request.Format is set. Everything else goes through the add dialog, or straight into the queue when the dialog is turned off. Captured media has no Format, so it lands in the dialog even though the stream is already fixed. The request carries an IsCaptured flag, so I can widen the existing condition to also take captured requests. Captured media then reuses the queuing path and its error handling, and a failure still produces the existing "IxdeTro couldn't add the download" tray message. I still need to check that AddChosenAsync handles a request without a Format and does not assume one is present.

For failures, the constructor already hooks DownloadStarted and DownloadCompleted. These fire on the manager's worker threads and are marshalled with Dispatcher.BeginInvoke. I'll subscribe to DownloadFailed the same way and call App.Tray?.Notify with the file name and item.Error. The null-conditional keeps this harmless when there is no tray. A test should check that a captured request skips the dialog and that a failed download raises one notification.